In the bell window, if I start changing the week programme or the address and then switch to another bell without pressing Apply or Cancel, the half-finished input carries over. The fields keep showing the old bell's values, and Apply stays enabled for them. The week-programme radio buttons also do not reliably show the active programme. When I switch bells, the window should show that bell's own settings.

When the user touches the week-programme choice or the address, the form sets editLockWeepPrgSelect or editLockAddressSelect and enables the matching Apply/Cancel buttons. Until one of those is pressed, the periodic refresh leaves those fields alone. The method that assigns a new bell redraws status and configuration and says outright that held locks keep their fields. So a pending edit survives a bell switch. Pressing Apply then could send the previous bell's choice to the new one. That input belongs to the old bell, so on assignment I release both locks and disable both pairs of Apply/Cancel buttons before calling UpdateStatus and UpdateConfig. That way the refresh repaints everything from the new bell. I am not trying to carry the edit over or ask the user about it. I also update the comment on UpdateWeekPrgSelect to name the bell change as a third way the lock is released.

UpdateWeekPrgSelect also calls Select() on the radio buttons. Select() is really about focus, and the checked state probably only follows as a side effect. So I set Checked = true directly. This still raises CheckedChanged. I need to check that UpdateConfig here sets doNotSendConfiguration around it, as the sibling door-lock form does, so a refresh does not re-lock the selection. The door-lock, ventilation and heat-pump forms get the same Checked change, and the door-lock form gets the same lock release for its week-programme lock.

A test should do three things. Make a pending week-programme and address edit, switch bells, and expect the new bell's values with all four Apply/Cancel buttons disabled. Check that a refresh checks the correct radio button for programmes 1, 2 and any other value. Check that the refresh does not enable Apply.